The scripted input host's "drag" command always lifts the finger on the frame right after the last move. That makes it impossible to script a press-and-hold at the end of a drag, which some interactions need, for example drag-then-hold gestures or holding an item in place before release. I want an optional frame count on "drag" that keeps the finger held still at the destination before it lifts. Existing scripts must behave exactly as they do now.

Right now the command parser sends `drag` to `Drag(x1, y1, x2, y2, frames)`. That method emits a Began touch at the start, then `frames` Moved touches lerped toward the target, then an Ended touch at the target right away. Nothing in between lets the finger rest. So a gesture that depends on the finger sitting still after it arrives cannot be reproduced, because the release always follows the final move with no gap.

The smallest fix is an optional seventh word on the `drag` line, parsed only when `w.Length > 6` and treated as 0 when absent. That keeps every existing script unchanged. I could get the same effect by adding a new command that splits the drag from the release, but that needs state carried across commands. An extra argument keeps each gesture in one self-contained call, the same way `click` already takes an optional trailing count. In `Drag`, after the move loop, I emit `hold` frames at `to` with the button still down and `TouchPhase.Stationary`. Then I send the usual Ended frame. A hold of 0 or a negative value runs the loop zero times, so it falls back to today's behaviour.

A test should check three things. A plain five-argument drag still produces Began, then `frames` Moved frames, then Ended. A drag with a hold of N inserts exactly N Stationary frames at the destination before Ended. The pointer position stays at `to` throughout those held frames.